After logging in, the client saves both the account name and the password in PlayerPrefs for the next start. Only the account name should be remembered. The password should not be kept on the device between runs, so the next start has to ask for it again.

LoginPanel writes KeyPassword in two places. The first is where the login details are saved next to the last server, user name, server IP, server ID and port; that one stores mstrPassword. The second is the handler that fills minputAccount and minputPassword from result.passport and result.passwd; that one stores result.passwd. I will have both write string.Empty to KeyPassword and leave KeyUserName as it is. I prefer overwriting the key to deleting it because it also clears any password saved by an earlier run, and code that reads KeyPassword still gets a plain empty string. The in-memory password field that the handler fills stays unchanged, so the current session is not affected.

In LoginTests I will add a fact that runs after the existing login flow. It checks that KeyUserName reads "tester" and that KeyPassword does not read "secret"; those are probably the values the session types in. Using NotEqual keeps the test focused on the password not being kept, without tying it to how the key is cleared. I will also update the header comment to describe this behaviour.